In the CMMB EVM measurement, a marker placed on the IQ Polar view gets attached to the wrong trace, so its readout does not follow the polar constellation the user is looking at. Markers on the IQ Polar view should default to that view's trace.

When a marker's trace is assigned from its view type, there are two places that do it. One sets the marker at markerIndex, and the other sets the first empty marker slot, emptyNum. Both use a switch on ViewType in which kViewTypeIQPolar maps to MarkerTrace.Trace2. That is probably the wrong trace index for the polar view, while other views such as the one mapped to MarkerTrace.CHIMP get their own trace. The fix is to map kViewTypeIQPolar to MarkerTrace.Trace0 in both switches so the two paths agree. Correcting only one would leave a new marker and an existing marker behaving differently.

I still need to check how the polar view's trace is numbered elsewhere, for example in the trace data arrays and in any marker readout code. That tells me whether Trace0 really is the polar trace and whether anything else hardcodes Trace2 for polar. A test should switch a marker onto the IQ Polar view through both paths and confirm the trace is Trace0 and that the marker reads polar data. It should also confirm that the other view types keep their current mappings.